The calibrator definition window has three problems. Loading a definition fills only the text fields of its own interface, so the serial port, device IP, network IP and network port boxes for the other interfaces keep whatever an earlier definition left there. When closing with unsaved changes, answering Yes and then cancelling the save dialog still closes the window, and the edits are lost. Cancelling the save dialog from the Save button also blanks the window title. Each field should show the loaded definition, a cancelled save should keep the window open with its edits, and the title should stay.

Today the loader first runs the selection loop, then three blocks keyed on calDef.sComm set the Enabled state of the interface text boxes. Each block also writes text, but only for its own interface. Serial sets txtCommPort. Device sets txtDeviceIp. Network sets txtNetIp and txtNetPort. Any other box keeps its old text. If the user loads a Network definition after a Serial one, the old COM port stays in txtCommPort. If they then switch to Serial and save, that leftover value goes into the file.

The simplest fix is to set all four text boxes from calDef before the three blocks run, and leave the blocks to handle Enabled only. Nothing in the data needs the text to depend on sComm, because calDef already holds sComPort, sDeviceIp, sNetIp and sNetPort whichever interface is stored. A blank value clears the box, which is what I want. I keep the Enabled logic exactly as it is.

The save paths both trip over the same fact. When saveFileDialog1 is cancelled, Save writes nothing, leaves bPromptForSave set and returns the empty FileName. The Save button assigns that return value straight to this.Text, which blanks the title. I will store the result and set the title only when it is not empty. In the exit handler, answering Yes calls Save() and then falls through to Close() whatever happened. I could change Save to return a success flag, but that changes what the Save button reads. Checking bPromptForSave after Save is enough: if it is still set, nothing was saved, so the handler returns and the window stays open. This only works if a successful Save clears bPromptForSave, and I still need to confirm that it does. The comment above the dialog call also needs rewording, since the title no longer takes the empty name.

Tests should cover three things. Load a Serial definition and then a Network one, and check that txtCommPort holds the second file's sComPort, including when that value is empty. Cancel the save dialog from the exit prompt and check the window stays open with bPromptForSave still set. Cancel it from the Save button and check the title is unchanged.